When a DeepLearning inputs block is created automatically, its vertical position comes out wrong. It should sit at the existing blocks' average vertical position, not one derived from their horizontal offsets. Otherwise new inputs blocks land at odd heights in the designer canvas.

Right now, when blocks already exist, the placement code computes offsetX as the smallest OffsetX minus 300, clamped at 0. That part is fine. But offsetY is computed as the larger of 500 and the average of the blocks' OffsetX. That is a copy slip. Where blocks sit far to the right, the new DeepLearningInputsBlock ends up far down the canvas, and its height has nothing to do with where the blocks actually sit vertically. The fix is to average OffsetY instead, keeping the 500 floor. The floor stays because the no-blocks default is also 500.

The existing comment describes the buggy behaviour, so I'll rewrite it to state the intent: 300 left of the leftmost block, at the blocks' average OffsetY. I'll also fix its worked example, which gives offsetY 600 without saying OffsetY is 600. A test should create blocks whose OffsetX and OffsetY differ and check the new block's Y equals max(average OffsetY, 500).